The Cash Flow and Receipts and Payments reports show nothing. Their data generation, the nett-flow calculation and the grid filling are empty, so opening either window yields a blank grid. Cash Flow should list, by group and optionally by ledger, what came into the cash and bank accounts and what went out over the chosen period, with the nett flow below. Receipts and Payments should show the same movements framed by the opening and closing cash-and-bank balances. Both should follow the period set in their options.

Today `DoWork`, `GetNettFlow` and `DataGenerate` in the cash flow code return nothing. The receipts-and-payments form's `ShowGridNew`, `FillXmlData` and `RefreshReport` are empty too, so neither window has anything to display. I want the cash flow built from voucher lines that touch a cash or bank ledger, looking at the other ledgers in those vouchers. A credit there is an inflow and a debit is an outflow, rolled up by group with the ledgers as child rows. Cancelled and optional vouchers are ignored. The cash and bank set has to include subgroups nested under the cash and bank groups, not only the two named groups. Receipts and payments reuses that data and adds an opening balance from vouchers before the start date and a closing balance.

The test needs to exercise both windows end to end through their options dialog, not just the data classes.

For Cash Flow on the default period, I assert the group and ledger rows on both sides, with Ravi Traders under Sundry Debtors against Furniture, Rent and Mehta Supplies. I also assert that the nett flow in the totals grid is -2000, which is 12000 in less 14000 out. Narrowing to December and clearing the detail box should leave only the groups and drop Sundry Creditors, whose payment fell in November.

For Receipts and Payments over December, I expect an opening 46000, a closing 48000, and a 58000 total on the payments side.

Child rows are indented with spaces, so a small helper that joins a row's cells and collapses runs of blanks keeps the assertions independent of indent width.